When an object is auto-grabbed at the custom cursor pointer, it lands at the wrong spot if it is rotated. The grab point should sit exactly on the pointer whatever the object's orientation, so grabbing rotated objects looks and feels correct.

Right now, before forcing touch and calling AttemptGrab, I place objectToGrab by subtracting sdkAttachPoint.localPosition from the custom pointer's world position. That subtraction mixes spaces. localPosition is expressed in the parent's local frame, but I treat it as a world-space offset. When the object has no rotation, the two frames match and it works. Once the object is rotated, the offset points the wrong way and the attach point ends up away from the cursor.

The fix is to rotate the local offset by objectToGrab.transform.rotation before subtracting. That assumes the attach point is a direct child of the object and that the object has unit scale. TransformPoint or a full inverse-transform calculation would also handle scale, and I still need to check whether grabbed objects can be scaled. A test should grab an object rotated 90 degrees and confirm that sdkAttachPoint's world position matches the pointer.